The PDF generation for each racecourse only works when the management data lives on C:. The Auth and Shop folders and the msgothic font path are hard-coded to C:\, while nearby code uses the executable's drive. On a machine where the data sits on another drive or folder, generation fails. All these paths should follow one configurable management location, defaulting to the executable's drive.

Right now pdfZyoCreat builds its working folders from literals: dbDirectory is "C:\VB\JraSpAnalyzerGOLD\認証\" and shopDirectory is "C:\VB\Shop". Both the 18-point title font and the 14-point legend font load "c:\windows\fonts\msgothic.ttc,0". Other modules mix these literals with Mid(F_myPath(), 1, 1) & ":". So the same tree gets found on different drives depending on which routine runs. That is the root of the breakage on a non-C: setup.

A shared helper, F_kanriDrive, is being introduced alongside this. It reads KanriDrive from the SpAnalyzer section of Jra.ini and falls back to the executable's drive letter plus a colon. It returns no trailing backslash, so every literal here changes from starting with "C:\" or "c:\" to the helper's result followed by a leading "\". I prefer this over copying the Mid(F_myPath...) idiom again, because one setting then governs all modules, including Module18, Module24 and Module33.

The font path now follows the same location, so msgothic.ttc has to exist under "\windows\fonts" there. I still need to check that this holds when the setting points somewhere other than the system drive. The helper rereads the ini on each call, which is cheap at this call count.

A test should pin down two cases. With no KanriDrive entry, the folders and font resolve on the executable's drive. With the entry set, they resolve under it, with no doubled or missing separator.